Under Mono, choosing Summary and Data as the first view after loading flights (single or twin) leaves the raw data grid without a window. The summary and data screens should both appear and work, so the grid still has to scroll to the cursor's row.

The cursor-sync code deselects every other row in RawData1.dgvCsvsheet, then sets CurrentCell to the target row. It does this because Mono's FirstDisplayedScrollingRowIndex does not scroll on its own, while making the row current does. After that it sets FirstDisplayedScrollingRowIndex to five rows above idx when idx - 5 is above zero. The trouble comes when this runs during a load, before the grid's window exists. Mono's grid then fails to create its handle later, because a current row already sits out of view. The window opened afterwards is small, and the test's comment puts it at 114 px, or 104 px for twin. So when Summary and Data is the first view, the grid ends up without a handle.

I'll set CurrentCell only when IsHandleCreated is true. I'm not dropping the CurrentCell trick, since scrolling still needs it on Mono once the grid exists. I'm also not forcing handle creation early, which would probably make a window for a form that isn't shown yet. Before the handle exists, the row selection and the FirstDisplayedScrollingRowIndex assignment still run as before. A test should load single.dat and twin.dat, size the main form to 800x484, and click the summary-and-data menu item. It should then assert that the summary form is visible and that the grid is visible with its handle created.